In the screenshot screen's Start, the local value passed to each ElementYSlider is called "distance", but it is a slide duration in seconds, not a distance. That misleads anyone tuning the button animations. The name should say what the value means, and the pause screen should match.

In Start, a local float `distance` set to 0.5f is passed as the second argument to the ElementYSlider for buttonMore, buttonResume and buttonGameService. The constructor takes this value alongside the start and end positions, 240 and -150, which are the real distances. So the local is a slide duration, and the name `distance` suggests a pixel offset. Someone adjusting the animation could easily put a wrong value there. The pause screen has the same problem: `distance` is 0.4f there and feeds its Y and X sliders and the SocialShareButtonElement.

I am renaming the local to `slideTime` in both places and leaving the values and call order exactly as they are. This is a pure rename, so behaviour cannot change. There is nothing new to test beyond checking that both screens compile and the buttons still animate as before. The ElementYSlider constructor parameter name is probably worth checking for the same confusion.